The tables configuration dialog in Reporting still calls the old validation summary control and a table-specific import helper, along with a title-provider filter format. Other dialogs already use the shared form validator and the common import and string resources. This dialog should be brought in line with them so it builds against the current form infrastructure and behaves the same as the others.

Right now the constructor uses FormValidationSummaryControl to do two things. It sets up a grid column validator for TableInfo on TablesGridView, captioned with StringHolder.Text, and it registers Configuration.Validate as a rule. The import handler calls ImportTablesFromDirectory and builds its XML filter from TitleProvider.FilterFormat. Other forms are moving to a Validator member with CreateGridColumnValidator and AddRule; the reporting grid dialog and the hash utility dialog now do this. So I'll switch to Validator here as well, keeping the same grid, the same caption and the same Configuration.Validate rule. For the import, I'll use the generic ImportItems<TableInfo> and keep every argument: the button caption, TablesData, TablesGridView, null and false. Only the filter format source changes, to ApplicationStrings.FileDialog_FilterFormat, so the filter is still built from this.Title and "*.xml".

I would rather use the shared helpers than add one more table-only wrapper, because the import logic stays in one place. I still need to check that ImportItems and FileDialog_FilterFormat exist and that the format takes the same two placeholders. A test should confirm three things: validation still flags bad TableInfo cells, Configuration.Validate messages still appear, and import still accepts only XML files and adds them to the grid.